A number of source files carry using directives for namespaces they no longer reference, such as Commands, Commands.Definition, Graphics and Military.Dataset in this file. This clutters headers, raises compiler and IDE warnings, and creates false coupling between modules. The unused imports should be removed without changing behavior.

This file opens with a block of using directives. Several of them probably point at namespaces nothing in the file touches any more: Telmetra.StarDynasties.Engine.Commands, Commands.Definition, Graphics and Simulation.Military.Dataset. They are most likely leftovers from earlier refactors. They make the file look dependent on the command and graphics layers when it isn't, and they get in the way of anyone tracing which modules really depend on each other. I'll drop just those four. I'll keep Diagnostics, Memory, Simulation, Military, Military.Components, Text and Creator, since those may still be in use. Sibling files with the same header get the same cleanup.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its import would break the build, not behavior. So the check is to compile the whole solution and confirm there are no new errors or ambiguous-reference warnings. No runtime test is needed, because using directives don't affect the emitted code.